The device tests can only point the app at a running test server, so there is no way to check how the app behaves when its server is unreachable. Screens should show the generic error toast and drop the loader rather than throw, and tests need to pin that down.

Today the Device harness takes a ServerFixture and uses its Root for both SYDAVEX_API_URL and SYDAVEX_WEB_URL. That ties every device to a fixture object. The offline tests I have in mind (ProviderBook search, Labs search and tabs, Messages tabs, the network patient access request) sign in against a private fixture, dispose it, and then keep driving the device. For those tests a plain URL is all the process needs. So I'll add a constructor that takes a root string, and have the ServerFixture one chain to it with server.Root. That keeps every existing caller unchanged and doesn't make the harness know about fixture lifetimes.

The process start stays as it is: the DLL path, the data dir, and UTF-8 stdout. Only the source of the URL moves. The test helpers in the other test classes each gain an optional own fixture, so a test can sign in on a throwaway server. The tests should assert that the "An error has occured.Please try again later." toast appears and the loader is cleared, and all but the network patient one should assert that the log has no "!! exception" line.